The TimeBlockResult.ResultStatus enum has Selected and Planned as aliases for MarkAsConfirmed. That makes one stored status value go by three names, and it is unclear whether they mean different things. Collapse them so confirmed results are identified by MarkAsConfirmed only.

Right now ResultStatus declares Selected and Planned as equal to MarkAsConfirmed. So the check in the loop that sets hasSelected, and the check in DeleteTimeBlockResult that triggers _studentAllocationResultBLL.DeleteAll(true, false), already compare against value 3. The model comment says IsConfirmed is true only when the stored status is MarkAsConfirmed. The aliases add nothing except confusion about whether "selected" or "planned" are separate states. I'm removing them from the enum rather than marking them obsolete, so the compiler flags every remaining use. Each use then gets rewritten to MarkAsConfirmed. Because the numeric values are identical, behaviour and the values stored in the Status column don't change.

In this class the two comparisons switch to MarkAsConfirmed. The DB upgrade code that seeds "Combination 1" with Planned and IsConfirmed = true also needs the new name. Other references to Selected or Planned elsewhere in the project still need a look, including UI bindings or string parsing by name such as Enum.Parse or ToString, because those would not fail at compile time. A test should pin down two things. A result with status 3 still sets hasSelected. Deleting such a result still triggers the allocation cleanup.